The chart control's hit-testing, layout and text-drawing code is hard to read because of stacked redundant casts, such as `(double)2`, a cast on a value that is already double, and `(float)` around expressions that are already float. It also measures a string in the bar-drawing code and then never uses the result. I want this code tidied so the arithmetic can be read at a glance, with the wasted measurement gone from every paint. Click selection, hover cursor, grid spacing, labels and the stats overlay must come out pixel-for-pixel the same as today.

The mouse-click and mouse-move handlers both rebuild each point's position from `dx`, `dy`, `xspace`, `yspace` and `hg` as they were at the last paint. They compute `ybv` as `(double)_values[i] / (double)_maxValue * hg`. They then test a box one column wide and one level tall with `dx / (double)2` and `dy / (double)2`. OnPaint computes `dx` and `dy` with casts on both the numerator and the divisor. It computes `yspace` with `(double)` wrapped around an integer difference and then divides by `2.0`. It passes `(float)(...)` around arguments that already contain a float term. On every paint it also calls `g.MeasureString("999999", fntTahoma9)` into `sff1`, and nothing reads `sff1`.

None of this is a bug in what the control does. The problem is noise. A cast on both operands hides which one actually forces floating-point division, and that is the one detail that matters when someone edits the code later. The unused MeasureString is a real cost, though a small one: it is a GDI+ text measurement on every repaint, and the result goes nowhere.

I keep exactly one widening operand in each division and drop the rest. `(double)_values[i]` stays, so dividing by `_maxValue` is still floating-point whatever integral type `_maxValue` has. `(double)wg` stays, so `(NR_VALUES - 1)` and `(NR_LEVELS - 1)` get promoted. Writing `2.0` in place of `(double)2` keeps the half-box comparisons in double. For `yspace`, the `2.0` literal alone makes `(h - hg - yInfo) / 2.0` a double division. The sum is computed in int either way, so overflow behaviour does not change. I could instead add explicit casts everywhere for "clarity", but that is the state that is hard to read now. Relying on the one operand that decides the arithmetic is the convention the nearby code already follows in places such as `i / (double)(NR_LEVELS - 1)`.

For the DrawString calls, `ss.Width`, `ss.Height/2f` and `f0.Height` are floats, so the whole expressions are already float. The outer `(float)` casts do nothing, and the float overload is still chosen. I need to confirm that `y` in the stats overlay is int or float and not double. If it were double, removing the outer cast would change which overload is chosen or break the build. The call sites compile to float today, so this is probably fine, but I'll check. Deleting `sff1` is safe because MeasureString has no side effect the control relies on. The same idea belongs in the sibling chart in another namespace, which has the identical unused measurement. The other cast cleanups in this namespace (the gauge `_step` and the statistics class) follow the same rule.

The edge cases stay as they are. Before the first paint `dx` and `dy` are 0, so the hit box is empty and nothing matches. A zero `_maxValue` behaves as it does now, since I am not touching that division's semantics, only its casts. Rounding through `Math.Round` sees identical double inputs, so the integer results cannot move.

A test should pin the layout numbers given in the comment for a 400x200 control: `dx` 11, `wg` 319, `hg` 154, `dy` 22, `yspace` 10, `xspace` 62. It should also check that a click at a plotted point selects that index and sets `_selected`, that a click just outside half a step does not, and that a hover over a point gives the hand cursor. Rendering a bitmap before and after the change and comparing pixels would catch any overload or rounding slip in the labels.